The droid tests don't exercise the game's real droid setup. They build their own droid manager on the game's droid manager object and attach droid scripts by hand. Because of that, they assert that the starting droid has no stats: it ignores ore but swings its net at a bug spot. In the real game, the starting droid gets its stats when play begins and mines ore. The tests should run the game's own droid initialization and check how the starting droid really behaves, so regressions there are caught.

Today `Droids(GameScript)` adds a `DroidManager` to `game.droidManager` and hands it `game.droid`. It also puts a `DroidScript` on each droid, pointed at `MenuScript.player`. That bypasses the game's own wiring: the player the harness spawns carries only `PlayerScript`, so `GameScript.InitializeDroids` has nothing to find and is never triggered. The starting-droid test then encodes that broken state. An ore collider on layer 10 plays nothing, and a bug spot on layer 10 plays "netSwing".

I prefer to fix the harness rather than keep patching components on inside the test. The player prefab should be built the way `InitializeDroids` expects: `PlayerScript`, a "DM" child with the `DroidManager`, and `droid0`–`droid5` as inactive children. Each droid knows its `id` and follows the player. The manager's own default entries need discarding before its array is replaced. Spawning the player must also trigger `InitializeDroids` on the camera, which the menu should do once it spawns the player. With that in place, `Droids` can simply fetch the `DroidManager` from `game.droidManager`, which I expect initialization to point at the DM object. That still needs a check.

The test should pin down that the starting droid now has real stats. An "ore" collider on layer 0 must be passed over silently. An "ore" collider on layer 10 must play "ore" and start the animation on the droid's `e`, while `game.activated[0]` stays true through the following second. The slot-2 test should keep passing against the prefab-built manager.